The consolidation wizard won't open when the current Excel selection is not a cell range, for example a chart or a shape. Its constructor fails as soon as it tries to read the selection. Users should be able to start the wizard from any selection. When there is no range to return to, the wizard should simply skip restoring one.

The support link on the About page is also built wrongly: the values in its query string get escaped twice. The link should carry each value escaped exactly once.

Right now the constructor hard-casts adxExcelUtils.Application.Selection to Excel.Range and keeps it in localOptions.savedSelectedRange. If a chart or shape is selected, that cast throws and the wizard never appears. A later line also depends on that range, because it reads savedSelectedRange.Worksheet.Cells[1, 1] to get cellA1LocalAddress. So even a softer cast would just move the failure two lines down. I'll use an "as" cast so a non-range selection is stored as null. I'll take cell A1 from the active sheet instead, since that cell only feeds the local-format address and any worksheet serves. The active sheet is probably a worksheet whenever the wizard opens, but the cast to Excel.Worksheet assumes it, and that deserves a look. The reference is still released right after GetLocalAddress.

A null saved range has to be allowed for everywhere it's consumed. The destination handling falls back to savedSelectedRange when the typed address doesn't resolve, so that fallback needs a null guard there. I should also look for any other place that reads savedSelectedRange.

The support link passes each query value through Uri.EscapeDataString and then wraps the whole URL in Uri.EscapeUriString. That escapes the "%" signs a second time and breaks the values. EscapeUriString is also deprecated. Escaping only the individual values is the right fix, because the URL skeleton is a fixed literal.

Tests should cover two things. First, opening the wizard with a non-range selection: it should not throw, and the destination fallback should leave the selection alone. Second, with a range selected, the existing consolidate path should still behave the same, with the options tab tracking the selected cells. The shared Settle helper makes the posted tab initialization deterministic.